The career tutorial no longer completes on the career map's first visit. Its sequence there only closes, and it completes once the result of the first career race comes in. Two race tests still assume the old flow. The online item-race test takes a detour through the career map between rooms, and the offline "ended last" test visits the map to clear the tutorial before racing. Both now stall or land somewhere unexpected. They should reach the same points as before (the win streak carried into the next room, and the upgrade advice in the lobby) under the new completion rule.

Right now both tests clear the career tutorial by visiting the map. The online test, after its item race, presses btn_golobby_, StageBtn1 and btn_golobby_ twice more before replaying. That walks through the map visit the lobby forced and back to the lobby's completion message. The offline test, right after the gacha tutorial, opens CareerMode, taps StageBtn1 and backs out twice. It waits for prefabMessageBoxTutorial(Clone) in the lobby and confirms it before starting its race. Both depend on the map's first visit calling TUTORIAL_COMPLETE. That call is going away: ZpTutorial_CAREERMODE only closes now, and ZpGameMaster's TutorialCheck completes the tutorial from a career race's result. A visit alone therefore leaves the tutorial open, and the lobby keeps handing it its turn.

For the online test I finish the career tutorial for real, up front, right after the login and gacha tutorial reach TutorialsDone. The shared career tests now have a way to play it: the first stage's race driven to its result, which completes it through the result's check. I reuse that through a StartTests helper, CompleteCareerTutorial, instead of copying the steps. After that the lobby has no tutorial turn left. The post-race drive becomes just btn_golobby_, m_objMPlayBtn, DefaultJoin and Personal_WithFriend, with the same wait on the waiting room. I also trim the comment that said the career tutorial "has its turn on the way".

The offline test cannot take that path. The completion hangs on a career race's result, and offline there is no server to answer its reward. So I make the player one who has already done it, the way a login would report it. I call ZpGlobals.PlayerM.SetTutorialState(KMTutorialType.CAREER_MODE_TUTORIAL, false) after TutorialsDone and drop the map visit entirely. I considered doing the same in the online test, since it is shorter. But online the state comes from the server, and the real path is available there, so exercising it is worth the extra frames.

The side effect offline is that the lobby still shows the tutorials' completion message. It no longer appears before the race; it appears when the player comes back from the result. So the final drive toward the advice dialog now confirms the message box before pressing btn_golobby_ to close the reopened channel select. The rest should stay as it is: the rank-4 finish, AdviseCancelBtn and the LastRank check.

Some things still need a look in the online test. The wait counts CMD_PacketCSRqCreateGameRoom in the log and expects the split length to be 3. If the career race sends that packet too, the count shifts and the condition needs adjusting. The streak check should also be confirmed. The career race now runs before the item race, and m_WinStrait must still read 1 after the item win and again in the next room. I expect it does, because the assertion is made right after the item race, but I'd verify rather than assume.

The online test should prove that the streak survives going straight from the result to a new room with no tutorial detour. The offline test should prove that a lost race still leads, past the completion message, to the upgrade advice. Separately, the career tests should pin the new rule itself: exactly one more CMD_PacketCSRqCompleteTutorial after the first career race, the career tutorial no longer playable, and the lobby keeping the player after leaving the map.